The cursor readout on the chart sometimes reports the wrong value. When the cursor sits past the midpoint between two samples, the readout starts from the later sample and interpolates beyond it, so values are off and the last sample can raise an index error. Separately, saving a record throws when no item is selected in comboBox1. Readouts should interpolate between the samples that bracket the cursor, and saving should work with no selection.

Right now the cursor handler divides CursorX.Position by dt and passes the result to Convert.ToInt32. That rounds to the nearest sample, with halves going to even, and Nizh then serves as the lower sample of an interpolation into Ish. Past the midpoint, Nizh is the upper neighbour, so the interpolation runs from the wrong pair, and close to the end it can reach past the array. I switch to (int)Math.Floor so Nizh is always the sample at or before the cursor, and I rewrite the comment to say that. A plain (int) cast would do the same for positive values but reads less clearly. Casting truncates toward zero for negatives, so it differs there, which Floor avoids. The same rounding sits in the chart click handler elsewhere, so I change it there too and probably adjust its boundary comparisons to match.

In the save routine, comboBox1.SelectedItem.ToString() throws a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, and the other file that reads the same combo gets the same fix. Tests should pin down a cursor at index plus 0.6, a cursor exactly on a sample, and a save with no selection.